The CSV export menu item and its click handler are spelled "cvs" instead of "csv" (mItmExportcvs, mItmExportcvs_Click), which is misleading and hard to search for. Rename them to the correct "Csv" spelling without changing what the menu does or what it shows.

Today the popup menu class declares a public MenuItem field named mItmExportcvs. It adds that field to PmMenu.MenuItems next to Export and Import, and disposes it in its cleanup. This control subscribes mItmExportcvs_Click to the item's Click event, and the handler calls dbReportList1.Export(true). The misspelled name is purely cosmetic, but it appears on a public field, so every reference has to move together or the build breaks. I'm renaming the field to mItmExportCsv in the menu class: the declaration, the MenuItems.Add call and the null-checked Dispose. Here I'm changing the subscription and renaming the handler to mItmExportCsv_Click.

Because the field is public, other controls or forms probably subscribe to it too. I still need to search the whole project for any remaining mItmExportcvs reference. I'm deliberately leaving the visible caption "Export cvs" as it is, so the scope stays a pure identifier rename with no user-visible change. Fixing that text is a separate decision. A successful compile is the main check. A manual click on the item should still trigger the export.